The payroll query code in this data-access layer pastes each element's filter value straight into the SQL text as a column expression. Any value with an apostrophe or other text that is not a plain literal breaks the statement or changes what it means, so the query fails or returns wrong columns. The value should come back exactly as entered. Separately, if the keyed update that builds a temporary key table fails partway, that temporary table is left in the database. A failed run should clean up after itself instead of leaving leftovers.

Today, when an element has a non-empty `FilterValue`, the select list is built as `FilterValue + " as " + Code`. The finished string goes to `MngDataAccess.ExecuteReaderByDotNetAdo(sql)`. The value is treated as SQL, not data. A quote in it ends the statement early, and arbitrary text becomes part of the query. Escaping quotes by hand is fragile, so I'd rather pass the values as parameters. The base class is gaining `AddSqlParam`, which adds the value to a `SqlCommand` and returns an `@pN` name. I'll create one `SqlCommand` at the top of the method and use the helper in both `FilterValue` branches. Then I set `cmd.CommandText = sql` and call the `SqlCommand` overload of `ExecuteReaderByDotNetAdo`. The save path in the base class is also being changed to call `ExecuteByDotNetAdo` with a command, so the reader overload probably exists too, but I need to confirm it.

There are some edge cases. Empty or null values still produce a literal ` 0`, so those columns are unchanged. `AddWithValue` with a string makes the column a string type rather than a numeric literal. I need to check that `FillPRTableData` copes with a string value where it once got a number. The number of parameters equals the number of filtered elements, which should stay well below the SQL Server limit noted elsewhere.

For the keyed method, `strTmpTable` is declared inside the `try`, so the `catch` can't see it. I'll move the declaration before the `try`, start it as `""`, and in the `catch` call `DropTmpByTableData` only when it is non-empty. That way a failure before `CreateTmpByTableData` sets the name doesn't try to drop anything. The success path should already drop the table, which I should verify.

Tests should pin down three things. A filter value containing an apostrophe comes back intact in its column. An empty value still yields 0. A forced failure after the temp table exists leaves no temp table behind.